When the Walk C plug-in is started on its own, with Gateway.exe running as the program, opening a plug-in form reloads code the program already holds from a separate DLL. Forms whose types live in the running program should open from that program's own copy. Other plug-in DLLs should keep loading as before.

Today LoadPlugInForm splits typeName on ',' or ';', takes the type name and the DLL file name, and always calls Assembly.LoadFrom on that file under Application.StartupPath. When Gateway.exe runs ZalmeTro.Program.Main through the new standalone launcher, the requested type may already be in the running assembly. Loading it again from a file would probably give a second copy whose statics, such as SystemInfo.formParent and the KATSDKInterfaceHelper state, are separate. It would also fail outright if the DLL isn't next to the executable.

I'll try Type.GetType(type) first and use its Assembly when it resolves, falling back to LoadFrom only when it doesn't. A bare name passed to Type.GetType searches only the calling assembly and mscorlib. That is exactly the "running program holds it" case, and types in other plug-in DLLs still go through LoadFrom. An input with fewer than two parts still fails when it reads info[1], so the doc comment stays accurate. I'll update that comment to mention the new lookup. A test should pin two things: a type defined in the calling assembly opens without touching the file, and a type from an external DLL still loads from StartupPath.